In the event sale popup, when a class purchase or a package purchase is rejected by the server with a normal (non-system) error, nothing happens: the loading indicator closes and the player gets no feedback. Such rejections should be reported to the player, just as successful purchases are handled.

Both purchase callbacks in EventSale check for a successful result, then read the received packet and call CompleteBuyClassServer or CompleteBuyPackageServer. Every other outcome falls through to Loading.ReleaseObject with no handling. For a system error that is probably fine, since it is likely surfaced elsewhere by the network layer. A business-level rejection, though, carries an errorCode that nobody reads, so the popup silently does nothing.

I'll add a branch to each callback. It runs when the result is not successful and isSystemError is false, and it passes errorCode to a FailBuyPackageServer handler. That handler probably needs to be written or checked elsewhere. I'm sharing one handler across the class and package paths because the error display does not depend on what was bought. I'm keeping the system-error case out so the player does not get a double message. Loading.ReleaseObject still runs on every path. A test should confirm that a non-system failure calls the handler with the right code, and that a system error does not.